With the Korean translation and TerminalFormatter loaded together, the only screens the test checks are the store, the moons list and price sorting. The other screens TerminalFormatter draws are not checked in Korean. These are buying (confirm, done, not enough credits), routing (confirm, done, locked), the bestiary, the scan and storage. Those screens should come out fully in Korean, with the formatter's layout intact: headings, aligned label/value rows and the scrap list with its totals. Players should never see a half-translated page or a broken layout on them.

The test today feeds 상점, 위성 and 정렬 가격 through `Loaded.RunExample` with TerminalFormatter. It then asserts a few store rows, such as the walkie-talkie at $12 and the shovel at $30, plus the 41-실험실 weather row. I want one session that goes through the remaining formatter pages in Korean. It buys 2 shovels and confirms. It tries to buy 3 more and confirms, which must fail because $90 is more than the $40 left. It routes to 실험실 and confirms, tries 엠브리온, then opens 생물도감, 스캔 and 보관함. Running them in order in one session matters, because the credit figures depend on it. The totals of $60 "(구매 후 $40)" and then the $90 against $40 only hold if the purchase goes through first.

The harness can't reach some of these pages yet. The fake ship terminal needs a scan page and a storage page. It also needs a locked route to Embrion as a plain node. The program needs scrap lying on the moon, a Gold bar worth 40 and a Large axle worth 80, so the scan has something to list and add up to about $120. The Korean translation probably needs strings for the new labels and headings, such as 구매 확인, 크레딧 부족, 잠긴 항로 and 스크랩 N개 발견. I still need to check which of these already exist.

The assertions should pin the exact text. That means the two-space heading lines, the `<pos=2%>`/`<pos=30%>` label/value rows on the confirmation pages, and the `<pos=61%>` price column on the scan list. The moon should show its full name, 41-실험실, and the weather as 비. The routing cost is $0, so the line after routing should show a $40 balance. The bestiary should show its entry as "스캔 #0: 올무벼룩".